Some code in the hand-pose rig is hard to read, and a few comments are wrong. One comment points to "the division at 253" and another to "the fallback at 252". Those look like old line numbers and no longer lead anywhere useful. The pose-reuse condition uses a single `|` while the comment next to it talks about `||` and `&&` precedence. The finger rest-reset loop also uses an odd counter name. I want this tidied up so the comments and code say what they mean, with no change to how the rig behaves.

The skip test decides whether to reuse the stored base pose. It combines `inspectPlaying` and `inspecting` with a non-short-circuit `|`, then `&&`s that with `baseHand.ContainsKey(hand)` and `||`s it with the `lastHand` comparison. The comment above it explains the grouping using `&&` and `||`. The two flags are probably plain bools, so `|` and `||` give the same result and neither operand has side effects. Switching to `||` changes nothing in behaviour. It does make the expression read the way the comment describes, and it stops a reader from wondering whether the `|` is deliberate.

Two comments cite bare numbers, 253 and 252. These only make sense as line positions, and they go stale whenever the file is edited. The first one is about `Mathf.Max(1e-5f, hand.lossyScale.x)`. What it protects is the pivot's scale further down, which divides by `unit`. I will name that dependency instead of a location. The second one explains why `up` can be zero when looking straight at the ball, and it only needs to say the fallback comes below. I could update the numbers instead, but they would drift again on the next edit, so relative wording is the better fix.

In the finger loop, the rest-pose reset uses the counter `r7`, while the curl loop right after it uses `j` over the same range, 0 to 2. Renaming `r7` to `j` is fine because each `for` has its own scope. The `out var rest` sits inside the first loop's body, so it stays exactly where it was. Nothing else needs to change. No test can tell the difference, since the output should match exactly. Still, a quick check that hand offsets don't pile up across frames, both while inspecting and not, would confirm the condition still works.